Inline Method produces broken or odd results when one expression or type argument has to land in more than one spot. If a parameter is referenced several times, or a generic type parameter is used more than once, the same element ends up attached in several places in the tree. The qualifier replacing `this` has the same problem. Separately, when an optional parameter is omitted at the call site, its references are not replaced by the default value. I want each substitution to be independent and omitted optional arguments to inline their defaults.

Right now `ReplaceReferencesToExpression` passes the very same `expression` instance to `ReplaceElement` for every reference, and a comment even says so. The type-argument loop does the same with `methodInvocationTypeArguments[i]`, and the `ThisReferenceExpression` branch reuses `methodReferenceQualifier` directly. A language element has one parent, so reusing a single node across several insertion points probably leaves it parented only by the last one, or corrupts the generated code. I'll pass `Clone()` results instead, cast back to `Expression` or `LanguageElement`, and update the two comments to say a copy is used. Cloning per reference is simpler and safer than trying to insert the original once and clones elsewhere. The extra allocations are negligible.

In the parameter loop, `GetCorrespondingArgument(arguments, i)` can return null when the caller omits an optional argument. The next steps (the `ArgumentDirectionExpression` cast and the use of `argumentExpression`) would then work with null. I'll fall back to `targetMethodParameter.DefaultValueExpression`. If that is null too, I'll `continue` rather than crash. That case probably means something malformed, or a params array, which still needs a look. Tests should inline a method that uses a parameter twice, a generic type parameter twice, and a `this`-qualified call. They should check that each site gets its own node and that the output is correct. Another test should inline a call that omits an optional argument and confirm the default value appears at each reference.